The test comments begin with internal job numbers such as "Job 11:" and "Jobs 22, 23:". Readers outside that tracking scheme can't use these labels, and they will go stale. Each comment should say only what the test covers, so it reads well without that context.

The skill tests file opens with a header comment that starts with "Job 11:". Further down, the comment above TheSkillButtonSitsOnTheChosenSideAndTheMenuButtonOnTheOther starts with "Jobs 22, 23:". The words after each prefix already describe the behaviour under test: the full gauge, the skill button tap and pieces being erased, or the button's side following the options with the menu button on the other side. The job numbers add nothing a reader of the test can act on. So I'm removing only the prefix and capitalising the first word of what is left. I'm not rewriting the descriptions, because they are still accurate.

The same prefixes show up in other test files. BootTests, for example, has "Jobs 1 and 3:". Those need the same treatment so the convention stays consistent, and I'll search for any remaining "Job" prefixes. Only comments change, so behaviour is untouched. The existing tests should still build and pass as they are, and no new test is needed.